On the reservation form, the line item picked from the previously shown reservation stays in the item fields. This happens after starting a new reservation and after loading a different one. Editing or saving can then act on a line that no longer belongs to the reservation on screen. Both actions should leave no line selected.

Starting a new reservation currently assigns a fresh number to txtReservationNo and replaces dtList with an empty list. It also clears dg and resets txtPaid and txtTotal to "00". Loading an existing reservation replaces dtList with dtDAL.find(dt) and rebuilds the grid through Prepare_DG. Neither path touches the item-level selection. The currently picked ReservationsDT object and its input fields probably keep the values from the reservation shown before. A later update or delete could then target that stale line.

The form already has Clear_Item_Object, which probably resets the picked item and its editor fields. I plan to call it in both places rather than write new resets inline. In the new-reservation path it goes right after dtList is reset. In the load path it goes after find and before Prepare_DG. I still need to check that Clear_Item_Object does not itself depend on dg rows or on the totals. A test should select a line, then start a new reservation or load another one, and confirm the item fields are empty and no line is selected.